Message dispatch in the meter port handler compares headers against hard-coded string literals ("Fctr", "MFGN") even though matching command constants exist. If a constant's text ever changes, dispatch silently breaks. Routing should use the shared command definitions so the two cannot drift apart.

In mf_MessageReceivedEvent, factory replies are detected with e.Header == "Fctr". A comment there says this is the same text as CMNDS.FACTORY, which admits the duplication. In the Parse switch, the upper-case write header is matched with case "MFGN" and goes to OnManufactureNumberEvent, the same event as the read header. Every other case I can see, for example CMNDS.DATE, already uses a constant. The literals work today only as long as they match the constants. Nothing ties them together, so renaming a command would stop factory unpacking or the manufacture-number write reply without any compile error.

The fix is to compare against CMNDS.FACTORY and CMNDS.WRITE_MANUFACTURE_NUMBER. I'll confirm that WRITE_MANUFACTURE_NUMBER holds "MFGN" and is a const, since a switch case label needs a compile-time constant. I'll also drop the now-redundant note about "Fctr". Behaviour does not change. A test should feed a "Fctr" header and check that it reaches ParseFactory, and feed an "MFGN" header and check that it raises the manufacture-number event.